The shortcut-pattern demo handler builds the sample file name in a variable called `tmp`, which says nothing about what it holds. Other readability cleanups are being made across the UI code, so this should read clearly too, with no change to what users see.

Right now the handler maps `cbShortcutPattern.SelectedIndex` to a `selectedPattern`. It then substitutes "Document1.docx" for {FileName} and "Document1" for {FileNameNoExtension}, and stores the result in `tmp`. That value is put into `Dictionary.Default.Demo_Label` in place of "#x1" and assigned to `tbDemo.Text`. The name `tmp` hides the fact that this is the demo file name shown to the user. Renaming it to `demoFileName` makes the intent obvious, and a local rename touches nothing outside the method.

A very similar dialog handler has the same `tmp` variable and should get the same rename, so the two stay in step. The behaviour is meant to stay exactly the same. The substitution order and the try/catch logging are left as they are. If anything checks this, it is simply that each pattern index still yields the same demo text.